The push-notification tracking controller always posts delivery and open events to one hard-coded Customer.io endpoint, so nothing can send them elsewhere, such as a test server. The endpoint should be settable, with the same default. Request bodies should also be built by the app's shared JSON encoder.

Today, when a reaction comes in, the controller builds a dictionary with the event data, including "timestamp". It passes that dictionary and a literal Customer.io URL to PostMessageAsync, then consumes the reaction even if the post failed. PostMessageAsync encodes the body with AKJson.Encode, prints it, and sends it as text/plain StringContent. I'll move the URL into a public static field that starts at the same address, and point the call at that field. I prefer this to a constructor parameter because every caller keeps working, and the default stays in one documented place. The catch is that a static value is shared by all instances. A test that changes it has to put the original back.

AKJson is now a namespace holding a static Json class, so the call becomes AKJson.Json.Encode. That encoder writes an IDictionary as an object with each key as a string and numbers in invariant culture. I'd like to keep the payload shape the same as before, but that still needs a look. The content type stays text/plain. A test should set the URL to a local endpoint and check that the request arrives there as a JSON object with the expected keys. It should also check that the reaction is still consumed when the post fails.